Creating a clean database with CreateCleanDb does not produce a database the data layer can fully work with. The debts/credits table and the balances table never appear in it, and the voice table lacks the ExVarchar004 column that its entity expects. The call also simply returns false when only the reference database's SQL script is shipped and the reference database file itself is absent. A clean database should match the entities and carry the reference rows for those tables. It should also be obtainable from the shipped script alone, so that activation and automated data tests can start from a fresh database.

Today CreateCleanDb first checks that the reference database file exists and returns false if it does not. The routine that builds the new database attaches the reference database as pridaro. It creates the tables in main, then fills them with INSERT INTO main.X SELECT * FROM pridaro.X statements, the last being T_UTENZE, and commits. T_DEBITICREDITI and T_SALDI are neither created nor filled there, and F_VOCE is created without ExVarchar004. Mappers for those entities would fail against a freshly made database.

For the missing tables I don't want to hand-write two more CREATE statements that could drift from the reference. I'll read their definitions from pridaro.sqlite_master (type 'table', name in the two names) and execute that SQL against main, where unqualified names land. The reader has to be closed before the same command runs the statements, so I collect the SQL into a list first and then execute each entry. F_VOCE gets its column with an ALTER TABLE adding ExVarchar004 as varchar(50). This has to run before the inserts. F_VOCE is filled with SELECT *, so the column counts of main and pridaro must line up; that probably holds once the column exists, but it still needs a look. After the T_UTENZE insert I copy the rows of the two new tables the same way, inside the same transaction, so the existing commit result still decides the return value.

For the missing reference file, a small private CreateReferenceDb runs at the start of CreateCleanDb. If the database is missing and a .sql script with the same name sits beside it, it opens a new connection on a temporary path. It uses the same passphrase so the later attach works, runs the script as one command, closes everything and moves the file into place. Building under a .tmp name keeps a half-built file from passing the existence check if the script fails midway. When the database already exists, or no script is there, it does nothing and the old existence check behaves as before.

Edge cases. If the reference lacks one of the two tables, nothing is created for it and the later insert throws, so the script and the reference must include both. A .tmp left behind by an earlier failed attempt would be reopened rather than started fresh. I'm not handling that here, but it deserves a note. The script is read as UTF-8, which the shipped file should match.

A test should build a clean database from the shipped reference path and passphrase and assert that CreateCleanDb returns true. It should check that the system info reports the current minor version and that reference rows are present, such as voice 2315 with sign -1 and the default T_CARTE tipologia. It should then save and reload entities through the mappers, including a freshly created login user. The other UI test helpers are being adjusted at the same time to share that fresh database.